Screens register input handlers with a grab-bag of trigger-kind names that overlap and are spelled inconsistently. One screen says "continuous", another "any". One says "hit", another "on down", and there are both "just pressed" and "just down". Nobody can tell which are the same behaviour. The framework now offers only two trigger kinds: fire while held, and fire once when first pressed. Every screen's bindings, including the mould/furnace screen, should use those two consistently so the project builds and navigation still behaves. The furnace result icon should still draw without a season tint.

In this screen, `BindKeys` registers everything under input owner ID 3. The directional UI mappings and the four stick directions use `KeyBindingType.CONTINUOUS` with a 0.2 repeat wait, so holding a direction keeps stepping the selection. The shoulder buttons and Tab call `SwitchSection` with `JUSTDOWN`. Tab is only bound if `IsKeyUsed(Keys.Tab)` reports it free. Accept and the pad's A button are each bound twice: once as `JUSTPRESSED` to `PressA` and once as `JUSTDOWN` to `PressedA`. Other screens use `HIT`, `OnDown`, `OnPress` and `ANY` for what looks like the same two behaviours. The enum now reduces to a held kind, `DOWN`, and an edge kind, `JUST_DOWN`, so every old name has to be mapped to one of them.

For this file the mapping is mostly clear. `CONTINUOUS` means act while held and repeat at the wait interval, which is `DOWN`. I keep the 0.2 wait on every binding so the repeat rate of held directions does not change. `JUSTDOWN` is the first-frame edge, which is `JUST_DOWN`, so `SwitchSection` keeps firing once per shoulder or Tab press. The Tab guard stays as it is.

The awkward case is `JUSTPRESSED` versus `JUSTDOWN` on the accept input. Both now become `JUST_DOWN`, so `PressA` and `PressedA` will both fire on the same press rather than at two possibly different moments. I need to read both handlers before relying on this. If one of them assumed it ran at a different point in the press, that assumption no longer holds. Adding a third kind back into the framework for one screen is not worth it, but the handlers need a look to make sure running both on one frame does no harm.

There is an unrelated compile break in the same file. The furnace result icon is drawn through `SpriteSheets.DrawFrame` with `SeasonEnum.MAX` as the season argument, which was probably acting as a "no season" marker. The season enum now has an explicit `NONE`, and that is the honest value here: the icon should be drawn plainly, black until `FurnaceCount` passes 150 and then in the orange tint. I swap it rather than keep relying on a sentinel. The colour logic and the rectangle sizing stay as they are.

The other screens follow the same rule. `HIT` and `OnDown` become `JUST_DOWN`, and `ANY` and `CONTINUOUS` become `DOWN`. Their owner IDs (12, 17, 1) must stay untouched, because the comments on the 12 and 1 screens tie cleanup to those IDs and a mismatched ID would leave bindings alive after the screen closes. Any remaining file that still names an old enum member will fail to build, so the compiler will find the rest. Each one still needs a judgement call on whether its old kind meant edge or held.

For testing, I want to pin down three things in this screen. Holding a direction on keys or stick steps the selection repeatedly at the 0.2 interval. A shoulder or Tab press switches section exactly once. A single accept press invokes `PressA` and `PressedA` once each, with no double action. It is also worth a check that the result icon still renders black below the 151 threshold and orange from it, with no season tint applied.